The user class can list groups and other user data, but it cannot load one user by id. It also cannot change a user's password on its own. A password change therefore means saving the whole user record, which risks overwriting columns the caller never meant to touch. What is wanted is a way to fetch a single user from the Usuarios table into the current user entity, and a way to store only that user's new password. Missing or null columns should give sensible defaults, and a clear yes/no result should show whether each step worked.

Today the class builds a SQL string and hands it to the ClassBD helpers. The nearby query for Operarios_Grupos goes through GetConsulta and returns a whole table. Nothing reads one row of Usuarios into eUsuario, and nothing writes back just the Clave column. Any screen that needs a fresh copy of a user, or wants to change only the password, has nothing small to call. The only option is to save the whole user through the broader paths. That is probably why FormUsuarioDetalle was forcing Tratamientos to an empty string, which wipes real data, and that line needs to go alongside this work.

For reading, I'll run a parameterised SELECT on Id through ObtenerRegistro with ccLanteVia, and return False when no row comes back. Per the summary, that covers both a missing user and a failed query. I only create a new ClassEntidadUsuario after that check, so on failure the caller keeps whatever eUsuario held before. Many of the yes/no columns can be DBNull, so CBool alone would throw. A small private helper maps DBNull to False and converts the rest. FichaId and EspecialidadId may be null as well, so I assign them only when IsNumeric says the value is usable, and otherwise leave them at the entity's default. Text fields go through ToString, which turns DBNull into an empty string.

The specialty description does not live in Usuarios. I look it up in DScomun's Especialidades table, which is loaded at startup, rather than adding a join. This keeps the query to one table and reuses data already in memory. I guard against DScomun or the table being absent, and against EspecialidadId being 0, so a partly set-up installation still loads the user and just leaves Especialidad empty.

For the password, I'll write a plain UPDATE of Clave, keyed by eUsuario.Id, through EjecutarComando. I'll report success only when the affected count is above zero. I prefer this to reusing a full-record save because a full save rewrites every column from the entity. Any field the form has not filled in would then be lost, which is exactly the Tratamientos problem. Returning the row count also means a stale or wrong Id shows up as False instead of passing silently.

A test should check several things. A nonexistent id returns False and leaves eUsuario unchanged. A row with nulls in the boolean, FichaId and EspecialidadId columns loads without throwing and maps them to False or 0. Especialidad is filled when the id matches a row in the Especialidades table, and stays empty when that table is missing. Updating the password changes Clave and leaves Tratamientos and the other columns as they were. Updating with an unknown Id returns False.